The global colour table property's getter and setter are cluttered with redundant casts to System.Array, and the getter's copy is stored in a local with the unclear name m. Simplify this accessor so it reads clearly, keeping its behaviour exactly the same.

The getter allocates a fresh 256-element TColor array, copies 256 entries from FGlobalColourTable into it, and returns it, so callers get a copy and cannot change the table. The setter copies exactly 256 entries from value into FGlobalColourTable. Both wrap each array argument in an explicit System.Array cast. That cast does nothing, because TColor[] already converts implicitly to System.Array, which is what Array.Copy takes. It only makes the lines hard to read. The local name m also says nothing about what it holds.

I am dropping the casts, keeping the global:: qualified type names, and renaming m to Copy so the copy-on-read intent is visible. I am not switching to Clone or a LINQ copy. Allocating an explicit 256-length array and copying a fixed count keeps the current semantics, including the setter throwing when value has fewer than 256 elements. No other code needs to change. A test should check that modifying the returned array leaves a second getter result unchanged, and that setting round-trips 256 colours.